The edge comparer ordering edges around a node never returns 0. Two edges with equal angle, winding and radius, including an edge compared with itself, still get 1. That makes the ordering inconsistent, and sorts may behave unpredictably on ties. Equal edges should compare as equal.

Right now the comparer first compares angles relative to the current node. If the angles tie, it compares windings. If the windings also tie, winding -1 puts the larger radius first and any other winding puts the smaller radius first. Every path that does not return -1 falls through to the final return of 1, so a fully tied pair gets 1 from both directions. Comparing an edge with itself also gives 1. That is not a valid ordering, and a sort can throw on it or produce order that depends on the input.

I'll return 0 when the windings match and Geometry.IsEqual says the radii are equal, before the winding-specific radius branches run. This keeps the check tolerance-based, consistent with the angle check. I'll also update the trailing comment so it stops claiming 0 never happens. The pole comparer and the TableTools comparer have the same flaw, so they get the same fix. Tests should check that compare(x, x) is 0, that a fully tied pair gives 0 in both directions, and that the existing angle, winding and radius ordering is unchanged.